The end-to-end Highlander streaming test, which runs against the real native wrapper, only checks that the screen arrives. Audio sent by the host is never delivered anywhere, and the host's webcam (video-in) negotiation is never answered. A regression in either feature would therefore pass unnoticed. The test should also show two more things. Host audio must reach the output audio engine as whole stereo float frames with real, in-range sound and not silence. With webcam redirection enabled by policy, the host must actually acquire the webcam once its proposal is answered.

Today the test writes a wsp.ini with only plugin_clipboard=1 and plugin_usb=0 under [policies]. It builds a recorded IWindowManager and connects through a small BindingAdapter subclass that registers the notification, screen-layout and screen-delta callbacks. It then asserts that streaming started, that the screen was refreshed with non-zero pixels, that exactly those two policies reached the loader, and that no plugins were available. Nothing registers an audio data callback, so host audio goes nowhere. Video-in stays off because the policies never enable it.

I want the same run to exercise audio output and webcam negotiation. For audio I'll record an IOutputAudioEngine with the existing Recorder helper and pass it into the adapter's constructor. The adapter registers the wrapper's audio data callback and forwards the pointer and size to AddFrames. The pointer is probably only valid during the call, so the recorder handler must copy the floats out with Marshal.Copy right away. It appends them to a shared list under a lock, because the callback comes on a native thread while the test thread reads the list.

For the webcam I enable plugin_video_in and c_video_in_protocol in the config. The loader is expected to report no available plugins, so the webcam plugin is not loaded here and nothing would answer the host's proposal. Loading the real plugin would pull in camera hardware. Instead, the adapter answers the way the Windows adapter does: when the host proposes video-in properties, it sends the same properties straight back through cgcl_propose_video_in_properties. I'll also register the acquire-actuated callback and have it set a flag on the adapter. That flag shows the whole round trip completed, not merely that a proposal arrived. Every delegate goes through Keep so the garbage collector cannot drop it while native code still holds it.

Both events arrive asynchronously after streaming starts, so a single immediate check would be flaky. I'll spin for up to 5000 ms until the webcam has been acquired and AddFrames has been called more than once. Requiring more than one call avoids passing on a single stray buffer. The policy dictionary assertion must grow to include the two new entries, and the Audio namespace needs a using directive.

The audio assertions need to catch format mistakes, not just "something arrived". Every AddFrames size must be a multiple of two floats, because a partial stereo frame would mean the wrapper is splitting or mis-sizing buffers. I read the size back from the recorder's call string by splitting on the comma and closing parenthesis. That depends on the recorder's formatting, which I should confirm. Every sample must lie within -1 to 1, which catches data that is not really normalised float PCM. At least one sample must be non-zero, so silence or an unwritten zeroed buffer does not pass.

Disconnection and the checks after it stay as they are. The audio engine is only a recorder, so nothing needs disposing. The callbacks registered with the native side are released along with the others when the adapter is disposed. That is probably handled by the existing Keep list, but I'll check it.